The image resize helpers in Galdelin.Framework.Utils are harder to read than they need to be. They contain empty finally blocks that do nothing. They use misleading ratio names, longRatio and the misspelled heighRatio, for what are really width and height scale factors. They also hold a temporary variable that only gets returned. Please tidy this up without changing any resizing behaviour.

There are two resize methods I care about. The first picks the smaller of the width and height ratios and rounds the result up with Math.Ceiling. reSizeImageMaxLengthLimited picks the larger ratio, rounds down with Math.Floor, clamps any non-positive dimension to 1, and passes the result to reSizeImage. Both name the ratios longRatio and heighRatio. "long" says nothing about which axis it is, and "heigh" is a typo, so a reader has to work out that they are width/image.Width and height/image.Height. I'll rename them to widthRatio and heightRatio and leave every comparison exactly as it is: less-than in the first method, greater-than in the second. The empty finally blocks after the catch clauses that rethrow add nothing, so I'll drop them. I'll also return the reSizeImage call directly instead of storing it in resizedImage first.

I'm keeping the catch blocks that do `throw e`. Changing them to a bare rethrow would alter the stack traces callers see, and that belongs in a separate decision. Everything I'm renaming is local, so callers don't need to change. A test should confirm that both methods produce the same output dimensions as before, including the clamp to 1 for very small inputs in the max-length-limited path.